The corner-rounding helper that smooths a polyline builds its result in a local list called `out2`. The name says nothing about what the list holds and looks like a leftover. It should be renamed to describe its contents, so the method reads clearly to the next person who maintains it. Behaviour must not change.

The method returns the input unchanged in its early-exit case. Otherwise it starts a list with the first point. For each interior corner it computes r as the smaller of radius and 0.45 times each adjacent segment length. If r is below Step, or the turn angle is under leastTurn, it keeps the corner point as is. If not, it replaces the corner with points along a quadratic Bezier from p1 to p2, using the corner as the control point. Then it appends the last point and returns the array. All of that is fine. The only problem is the accumulator name `out2`, which reads like a numbered temporary and hides that the list holds the rounded polyline.

I'll rename it to `rounded` at its declaration and at every Add and the final ToArray. It is a local, so nothing outside the method is affected. I'm only renaming, not changing the Bezier math, the 0.45 factor or the early-exit condition, so the output must stay identical. Existing tests for straight lines, sharp corners and short segments should still pass as they are. Any new test would just confirm the points match the previous output.